The Studio source files carry a pile of using directives for namespaces they never reference, such as Telsaren.Studio.Compilation, several ViewModels sub-namespaces and Telsaren.Syntax. This clutters the headers and may produce warnings. I want only the imports that are actually used, with no change in behaviour.

This file's header imports many namespaces that nothing in the file appears to use. Among them are Telsaren.Compiler.Binding, Telsaren.StdLib.Runtime, Telsaren.Studio.Compilation and Telsaren.Syntax. There is also a long list of Telsaren.Studio.ViewModels sub-namespaces: Code, Debugging, Designer, Editor, Mobile, Panels, Profiler, Project, Developer, Reports and Tests. The same clutter shows up across many other view models and services, and Telsaren.Studio.Compilation is a frequent offender. I'll clean them all in one pass rather than file by file, so the headers stay consistent.

Each directive I drop must really be unused. Extension methods and attribute types are easy to miss, so I'll check them before deleting. The ones I keep are Compiler, Runtime.Abstractions, Runtime.Packaging, Automation, StdLib, StdLib.Web, Services, Views and VM. Some dropped namespaces may exist only as folders with no types left, so those directives may have been dead all along. Nothing changes at runtime. The check I care about is that the solution still builds without new errors and without ambiguous-reference surprises.